The document-loading, CT3D output and manual Z paths in MainWindow call things the core, board and Z libraries do not offer as they stand: a detached model load that returns a document revision, a digital-output write that takes a mask and a polarity, and a Z session the window opens and checks itself. This partial class has to build and run against the APIs the project provides. A failed output write must surface as an error, not pass silently. A missing Z session must report DEVICE_UNAVAILABLE. Document variable sources the pipeline cannot serve must be rejected up front.

Right now the loader calls Model.CreateDetachedFromFile with an out parameter for the loaded document revision and hands that revision to PreparedDocument. The auto-text check accepts ReplaceText next to Date, Time, FixedText and SerialNumber. The CT3D output lease calls session.Service.WriteDigitalOutput(mask, Polarity, high). The manual Z path reads _normalThreeDZRuntimeSession and, if that is null or its hardware is not available, creates, initializes, checks and stores a fresh session. As far as I can tell none of these members exist in the form the code expects. The sibling partials show the same pattern: ReadDeviceLimits, the requireControllerReady argument and several parameter names don't match either.

So I bind to what exists. The model comes from TELVIBEX.Core.Topology.Model.CreateFromFile, fully qualified to avoid ambiguity. That load gives no revision, so PreparedDocument gets the file's originalSize, which is already captured before the load. That is a weaker identity than a real revision, and I should check what PreparedDocument does with it. ReplaceText leaves the accepted set, so such documents now fail with XD_FILE_VARIABLE_SOURCE_UNSUPPORTED instead of reaching a path that probably can't fill them.

The board service writes one GPIO bit through SetGpioOutput and returns a bool. I turn the mask into a bit index with BitOperations.TrailingZeroCount. That is only right if the mask has exactly one bit set. A zero mask would give 32, and extra bits would be ignored, so I need to check how the mask is built. Polarity is no longer passed, so I have to confirm it is applied somewhere else before high reaches this call. A false return throws InvalidOperationException so the lease fails visibly.

For Z, the window already owns a manual Z runtime over the board manager's selected board. I use _window._ManualZRuntime and throw DEVICE_UNAVAILABLE when it is null. I am not rebuilding the self-opened session on library calls that may not exist, so I fence the old block off with #if false rather than deleting it. The active path no longer checks Hardware.Available, and whether the manual runtime guarantees that needs a look. Tests should pin down these cases: ReplaceText rejected with that error code, a false SetGpioOutput raising, the bit index derived from a single-bit mask, and a null manual runtime giving DEVICE_UNAVAILABLE.